The "常用命令" (common commands) menu in the BurnMac tool offers shortcuts for reboot, reset, long light and querying the eprom, but there is no quick way to trigger the device's buzzer. Today an operator has to go through another path to sound the buzzer, which slows down testing on the line. Please add a buzzer entry (labelled "蜂鸣器") to that menu, so that one click sends the buzzer command, just as the existing entries send theirs. It should look and behave like its neighbours, so the menu stays consistent.

The common-commands menu, 常用命令ToolStripMenuItem, is built from ToolStripTextBox items that act as buttons: TextButton_reboot, TextButton_reset, TextBox_Longlight and TextBox_Queryeprom. Each is declared as a private field, created in the designer initialisation, given an Azure background, centred text and a 100×23 size in the cases I can check, and wired to a Click handler. A buzzer command is not among them, so the operator has no one-click way to sound it from this menu.

The simplest consistent fix is another ToolStripTextBox, TextButton_bell, built the same way: BackColor Azure, Size 100×23, Text "蜂鸣器", TextBoxTextAlign Center. I append it after TextBox_Queryeprom in the menu's DropDownItems, so it shows up last. I could switch to a real ToolStripMenuItem, but that would make this one entry look and act differently from its neighbours, so I keep the existing pattern even though it is odd. For the click I hook up button_bell_Click. The name suggests a buzzer handler may already sit behind a regular button elsewhere on the form. That needs a check. If it exists with the standard (object, EventArgs) signature, I reuse it so the menu and the button send exactly the same command. If it doesn't exist, I have to write it in the form's code-behind, or the designer file won't compile.

One edge case: a ToolStripTextBox is editable, so a user could click into it and change the caption. The other entries have the same quirk, and I leave it as it is here. To test, open the menu, check that "蜂鸣器" appears last with the same look as the other entries, and check that clicking it sends the buzzer command once over the current connection and behaves the same as any existing buzzer button.